In the tax info screen, clicking "Getir" to fetch the highest tax from earlier quarters only changes what the offered-tax box shows. The stored value is not updated, so the payable tax does not follow it. Also, when the payable tax comes out exactly zero, its box and label keep their previous contents and are not shown as a zero payable amount. Both should update correctly.

The text-changed handler for the tax boxes writes into Vergi only when the sender is focused. That check is there so text set from code during loading does not overwrite stored values. Lbl_Getir sets Txt_V3.Text from code while the box does not have focus, so the fetched maximum never reaches Vergi and Txt_V4 is never recomputed. Focusing Txt_V3 just before setting its text is the least invasive fix. It goes through the same path a typing user takes, and it keeps the loading guard intact, so I don't have to remove the check or write into Vergi directly. I'll update the handler's comment to say that Lbl_Getir now stores its value too. The other case is in the display code: it tests ONV > 0 and has a separate branch for negatives, so exactly zero runs neither branch and leaves stale text behind. Changing the test to >= 0 makes zero show as payable, "Ödenecek Vergi... (V= G-H)".

A test should type a nonzero offered amount and then click Lbl_Getir when the earlier quarters have no tax. Txt_V3 should then read "0,00" and Txt_V4 should be recomputed. I'd also check the other panels for the same zero-boundary or unfocused-set pattern.